The input tests launch a new game with their own hand-written sequence: accept the title, select slot 0, launch it, then wait some frames. Other test classes repeat the same steps, and its comment describes a title-screen workaround. Tests should start a new game one shared way, so a change to that flow is made once.

Today `NewGameWith` sets `GameHost.PlaceContent`, calls `Boot.Start()`, runs the optional `data` callback so the prefabs are completed, and then starts a new game. To do that it runs "accept; frames 60", then `SelectGameSave(0)` and `LaunchGameSave(true)` on the place controller, then `GameHost.Frames(120)`. Its comment explains this as launching the game the way the button does, because a PNJ in the title place stops the title menu's input. The same steps are copied in `PnjTests`. Once `Place` skips interactive, operated and portal loops while no player exists, content placed in the title place will wait for the player. The workaround explanation will then be out of date, and the launch can be shared.

I use `Boot.Run(Boot.NEW_GAME)` and not `Boot.NewGame()`. The data callback has to run after `Boot.Start()` and before the launch, and `NewGame()` probably calls `Start` itself. I shorten the comment to match. The finally block that clears `PlaceContent` stays. Any test that uses this helper, such as the padlock-and-gate test, should still reach a running game with the place content built.